The document data models should take their validation attributes from the core project's own validation namespace instead of the shared Velsara library, so every model validates the same way. This file also needs to stop importing namespaces it does not use.

This document model imports Velsara.Common.Attributes and Velsara.Common.Constants.Enums, along with Pohoda.Core.Constants.Colors.DocumentPrice. As far as I can tell, nothing in the file uses that colors namespace, so I drop the import. The main need is moving the validation attributes to Pohoda.Core.DataModels.Validation.Common, as the sibling models are doing. Elsewhere, RangeEnum from that namespace replaces Attributes.RangeEnum and RangeEnumAttribute, so I import the namespace here too.

Bringing that namespace in next to Velsara.Common.Constants.Enums probably makes the name DocumentTypeEnum ambiguous. I could fully qualify every use, but that is noisy. A single alias pointing DocumentTypeEnum at Velsara.Common.Constants.Enums keeps the type unchanged and reads the same in most document models. Velsara.Common.Attributes stays imported for the other attributes, so I still need to check that no attribute name now resolves to two types. A test should confirm that range validation on enum properties such as DocumentType still rejects values outside the enum and handles nulls as before.